When the start index passed to this user-auth list conversion points at the last item of the destination list, nothing is converted and 0 is returned, so the final slot is silently skipped. Starting at the last index should convert into it. Starting past the end should still move nothing.

The guard today is `intStartIndex < destList.Count - 1`. That is an off-by-one: a start equal to the last valid index fails the test and the method returns 0 without touching the list. I want the condition to admit the last index, `intStartIndex <= destList.Count - 1`, so that only a start past the end moves nothing. I'll update the comment to match.

Loosening that bound exposes a second problem. In the Appended/Registered/Modified branch, `intEditItems[intItemCount]` is indexed with no check against `intEditCount`. With a start near the end, there may be more source items than editable destination slots, and the index would run past the collected edit slots. I'll stop converting once `intItemCount` reaches `intEditCount` instead of reading beyond the array. Tests should cover a start at the last index that converts one item, a start of Count that returns 0, and more source items than Modify/Delete slots.